The button's summary promises drag callbacks, and it keeps whatever drag callbacks it is given, but nothing ever calls them. Anyone reading the class expects dragging to work. The button should describe itself honestly as click-and-hover only. It should keep no dead drag state, and existing callers should still compile.

Today SetDragFunctions copies its three delegates into _dragBegin, _drag and _dragRelease. Those fields are private and, as far as I can tell, nothing in the class reads them. The class summary nonetheless advertises drag callbacks, and the EnableDragging comment says the callbacks are "only stored". The class appears to have no drag handling that would invoke them. So the stored delegates only hold references to whatever the caller passed and give a false impression. I could implement real dragging on top of the existing EnableDragging and DraggingThresholdDistance settings, but that is a feature rather than a cleanup. So I drop the three fields and let SetDragFunctions accept its arguments and ignore them. I keep its signature so current callers still compile, though I should look over those callers to confirm none expects a callback to fire.

EnableDragging and DraggingThresholdDistance stay as plain stored properties, and their comment should say nothing drags here. The class summary loses the mention of drag callbacks. A test should check that SetDragFunctions with non-null delegates does not throw and that those delegates never run. It should also check that left, right and hover actions still fire as before and that the dragging properties still read back what was set.